The app calls several server endpoints (login, sincronizacao, controle-conteudo, visitante and recado), and they all answer with the same envelope: a success flag plus a result holding the server's sync date and one list per kind of content. Today there is no typed model for that reply, so callers have nothing to deserialize it into and cannot pass what comes back to the repositories. I want one model for this shared reply, using the server's JSON keys. It should be clear that every list arrives, even if empty, and that the sync date comes from the server.

This file holds the API-side DTOs in Core.DTOs.Api, one class per entity the server sends. The last of them ends with an SnAtivo flag. What it lacks is the object those entities arrive inside. Every sync-style endpoint replies with the same JSON: a "sucesso" boolean and a "resultado" object. The result carries "dt_sincronizacao" and a list per content kind, from "controle_conteudos_sincronizados" through "menus_customizados". Without a class for that shape, each caller would have to parse it by hand. The repositories could not be fed directly either.

The repository interfaces fix the shape I need. IMensalidadeRepository.Sincronizar takes IList<Mensalidade>. IDisciplinaBoletimRepository.Sincronizar takes IList<DisciplinaBoletim>. IDisciplinaAulaRepository takes IList<Api.DisciplinaAula>, and IMenuCustomizadoRepository takes IList<MenuCustomizado>. So each list property should be IList of the existing API DTO, and a caller can hand it over unchanged. IConfiguracaoRepository.Sincronizar and SalvarDataSincronizacao take a DateTimeOffset, and the loaders compare against a DateTimeOffset dtComparacao. So the sync date should be DateTimeOffset, not DateTime, to keep the server's offset. That value becomes the next dt_base and the reference date for grades and due dates, and I'll say so in the doc comment.

I'll use one reply class for all five endpoints, not one per endpoint. They share the envelope, and the only field every caller reads is Sucesso. Separate types would just repeat each other. I'll keep the outer reply and the inner result as two classes, because Resultado is read only when Sucesso is true. Every property gets an explicit JsonProperty with the snake_case key, since the C# names don't match the wire names. I'll write System.DateTimeOffset and System.Collections.Generic.IList fully qualified, so this block doesn't depend on which usings the file already has. Whether Newtonsoft.Json is already imported for JsonProperty still needs a look. The other classes here probably use it too.

The main edge case is null lists. The app saves the lists in a fixed order and loops over each one without a null check. So a missing key in the JSON would end up as a null list, and saving it would probably fail. I'm making this a documented contract: every list must be present, possibly empty. The properties are declared in that same save order, so the class also shows the order. When Sucesso is false, Resultado may well be absent, and callers must not touch it. Some names are unusual, like RecadoOrigenDestino and the singular ParecerDescritivo and LinhaTempo lists. The reason for them is unclear, but they have to match the existing entity types and JSON keys exactly.

The API DTO needs a type for every list element: ControleConteudoSincronizado, ParametroApp, Cliente, Pessoa, Curso, Turma, Matricula, Menu, and the rest through Tarefa and MenuCustomizado. Some of them may not exist yet in Core.DTOs.Api and need checking. The callers that deserialize these endpoints then need to switch to this model and pass each list to its repository's Sincronizar.

A test should deserialize a sample reply with every snake_case key and check that each list lands in the right property. It should check that dt_sincronizacao keeps its offset, and that empty arrays become empty lists, not null. A second case should use sucesso false with no resultado, and confirm that Sucesso is false and Resultado is null, not an error.